The gold-bar mini-game config class, MiniGameData, is a bare set of public fields. Protobuf cannot serialize or load it, so game data with mini-games cannot round-trip. It should be loadable through protobuf with a stable field order. A missing bars list should come back empty, not null.

Today MiniGameData holds winBonusId, bars and prefab as plain public fields with no serialization markers. Its usings include System, System.IO, UnityEngine and others that it never uses. Protobuf-net will not handle a type unless it carries contract attributes. The sibling data classes (GoldBarData, BonusData, ElementTypeData and others) are moving to protobuf too, so this class has to follow the same pattern or the tree of contracts breaks at this node. I am marking it as a ProtoContract and numbering the members prefab=1, bars=2, winBonusId=3. That follows the order the comment describes the object in, not the order the fields happen to be declared in. Those tags become the wire format, so they must never be renumbered once data is written.

Protobuf-net does not write empty lists and leaves the member untouched on read. So I initialize bars to a new list, as is being done for ElementTypeData.critElementList and PixelMonData.levels, so that callers never see null. I am also dropping the unused usings. A test should serialize a MiniGameData with a few GoldBarData entries and deserialize it. It should check that prefab, winBonusId and the bars, with their fields, survive the trip. It should also check that an instance with no bars comes back with an empty, non-null list.